The mail check service writes the whole IMAP session log, with every command sent to the server, into its event log on each connection. A refused connection is still reported as a successful Initialize, so the only error that shows up is a later, vague "not connected". A failed OAuth StartAuth is logged, but the URL is still opened and polling still runs. The service should log only the host it connected to and the real connect error, and a failed StartAuth should stop the flow. The tests should hold all of this in place.

Several tests lean on the dumped session log. The TLS test expects "STARTTLS\r\n" in helpdesk.Log whenever a retry happened. The OAuth test expects "AUTHENTICATE XOAUTH2" there. Once "Connected to :" logs only imap.ConnectedToHost, that text is gone, so those tests need another source of truth. The server's own log can tell us how the login happened. So I'll add a small helper that reads the dovecot log file, using the path the CI script puts in MQ_TEST_DOVECOT_LOG. In the TLS test I note the log length before Pass and only look at what is written after it, so earlier tests cannot leak in. I expect the ", TLS, " marker only on port 993. I should check that against dovecot's real log lines, so the 143/STARTTLS case doesn't also match. The OAuth test then checks for "user=<oauth>, method=XOAUTH2" in the server log and asserts that "AUTHENTICATE" no longer shows up in helpdesk.Log.

Initialize currently sets success = true after the connect call no matter what it returned. I'm taking that out, so a refused connection now fails there. The refused-connection test should then expect "Error on Iniatilize:Connection refused" in place of the old "The ImapClient is not connected." message. The odd spelling has to match whatever Initialize logs today. I still need to check that before relying on it.

For GetFlow, a failed StartAuth should return null before it opens the URL. I'll test this with a bare Chilkat.OAuth2 that has no settings, so StartAuth fails. Flow is probably not public, so the test loads it and calls GetFlow through reflection and asserts the result is null.